The editor view button command collection exposes a public `Side` property that reports which side of the scroll bars its links appear on. Nothing needs that value from the collection. It clutters the public API and duplicates state the collection doesn't use. Drop it from the collection's surface.

Right now `EditorViewButtonCommandCollection` stores the `Sides` value passed to its internal constructor in a private `side` field and returns it through a public read-only `Side` property. The collection doesn't appear to use that field for anything else. The owning `SyntaxEditor` is probably what actually decides where the buttons go, so the property is redundant public surface. I'm removing both the field and the property. I'm keeping the constructor signature unchanged, along with its `side` parameter and its doc comment. That way existing internal callers keep compiling, and I don't have to hunt down every construction site in this pass. The parameter simply goes unused.

The risk is anything that reads `.Side` on this collection. That could be designer serialization, other editor classes, or sample code. Those still need a search before this lands, because removing a public property is a breaking change for external consumers. A test only needs to confirm that the collection still builds and behaves as before when constructed with either side value. The later cleanup of dropping the unused parameter can follow separately.